When the source stream ends before all required bytes of a placeholder are delivered, the fetch-data loop does not recognise it and probably keeps looping without progress. A short stream should end the fetch as a clear, logged failure, so the hydration request is not left hanging.

The outer loop runs while totalCount is below requiredLength and the endpoint is not disposed. Each pass fills the buffer from the stream, counts what it read in totalCountLoop, hands that block to Windows and moves the offset forward. If the stream reaches its end early, a pass reads nothing and totalCountLoop stays 0. Nothing then advances totalCount, so the loop probably spins, perhaps sending empty transfers, until cancellation or disposal stops it.

I will add a check after the existing _disposed break: if totalCountLoop is 0, log the shortfall with totalCount and requiredLength and return a failed DownloadOpResult with STATUS_CLOUD_FILE_UNSUCCESSFUL. I prefer this to a plain break, because a break would let the method go on as if the data had been delivered. Placing the check after the disposal check keeps disposal a quiet stop. A stream that ends in the middle of a pass still sends its partial block, and the next pass then fails. Tests should show that a stream shorter than requiredLength returns Success false without hanging, and that a stream of exactly requiredLength still succeeds.